The OnGUI layout code in our menu scripts is hard to read. Every Rect is built with a float cast around each argument, including plain literals like 50 or 140 and values that are already floats. The positioning arithmetic is buried in parentheses, so checking or tuning where a title, button or the About box sits takes far longer than it should. I want these Rect constructions to read as plain arithmetic in both the responsive menu and the start menu. Every element must land on exactly the same pixel as today at every screen size.

In OnGUI, the responsive menu draws the title, the Enter/About/Quit buttons, the Loading label, and on the About page a title, a group, a box and a Back button. Every Rect argument gets an explicit float cast. Most of these are integer literals, and Rect's float parameters accept them through implicit conversion. Others are integer expressions such as (Screen.width - 540) / 2, where the cast sits outside the division. A few, like the button x built from ((Screen.width - 140) / 2) + (170 * resolution_ratio_x), are mixed expressions whose type depends on resolution_ratio_x.

The casts add nothing and hide the layout. Where a cast wraps an integer expression, the integer division has already happened before the cast, so the value Rect receives is the same whether I cast explicitly or let C# convert implicitly. Removing the casts therefore keeps integer truncation exactly where it is today. I must not "helpfully" turn the 2 into 2f or move a cast inward, because that would change odd-width results by half a pixel. The point is readability, not new rounding.

The one place I need to check is resolution_ratio_x. If it is a float, the button x expression is already float, and the outer cast does nothing. The comment saying the shift is 85 at 512 wide fits a fractional ratio, so it is probably a float field. But if it is declared double, dropping the cast would stop compiling, because there is no implicit double-to-float conversion. I'll confirm its declaration before touching those three buttons. The same check applies to anything else fed into a Rect that isn't obviously int or float.

I could wrap the repeated arithmetic in helpers, such as a centred-x function or a cached button column x. That would tidy things further, but it moves logic around and makes "identical output" harder to eyeball. Plain cast removal keeps each line doing exactly what it did, only shorter. I'm also not touching the existing layout quirks. The start menu anchors its buttons to Screen.height minus fixed amounts, and it draws Back before the box. Those are separate concerns, and this task is purely about readability.

The start menu has the same pattern throughout, so I'll strip the casts there in the same pass and keep both menus consistent. There, expressions like (Screen.width / 2) - 197 and Screen.height - 600 are pure int, so implicit conversion gives the same values. The inner parentheses around Screen.height - 600 can go along with the cast, while those around divisions stay for clarity. The group and box on the About page use relative literal coordinates, which convert trivially.

To verify, I'd capture the Rects each element gets at a few resolutions before and after, and assert they are equal. I'd include an odd width, to confirm integer halving still truncates, and 512 wide, to confirm the 85-pixel button shift. I'd also take a small height in the start menu, where the buttons go negative. I'd also confirm both scripts compile cleanly with no new warnings. A compile error on the button lines would signal that resolution_ratio_x isn't a float.